When the high score list on the storage device cannot be read, for example because the file is damaged, the high scores screen leaves the file held open. After that the list cannot be written again, so new scores are never saved and the broken file stays. The container opened for loading and saving is also not always released. Separately, a guest profile's gamertag "GUEST" is taken as the player's name for a score entry. A broken score file should let itself be overwritten, and guests should not be recorded as "GUEST".

Today the load and save methods open the "Kollectiv360" container and a FileStream on "Kollectiv360ScoreList.txt". They call Close by hand only after serializing or deserializing succeeds. If the XmlSerializer throws on a truncated file, control jumps to the catch, and neither the stream nor the container is disposed. The file then stays locked, and a later save that opens it with FileMode.Truncate fails. I will use using declarations on the container and on every FileStream, in load and in both save branches. That releases them on every exit path, and the change stays small while the try/catch layout is kept. The existing Close calls become redundant but harmless. The settings load and save code uses the same container pattern, so it gets the same treatment.

For the name, the code copies gamerTag.Gamertag whenever a SignedInGamer exists at the selected player index. I will also require that the gamertag is not "GUEST". A guest then falls through to whatever signedInGamerTag already holds, probably a default name. I still need to check what that default is.

A test should write a malformed score file, such as a lone "<ArrayOfHighscore" tag. It should open the high scores screen and run a frame, then open the file with FileMode.Truncate, which must succeed. The existing check that backing out leaves the file text unchanged should keep passing.